Several query methods in the EntityFramework Queries layer store a result in a local variable only to return it on the next line. Examples are FilterTcsAtributo and FilterTcsAtributoByIdDefinicao. This adds noise and makes the methods longer than they need to be. The cleanup should make them return their results directly. Behaviour, including the query shape and the results returned, must stay exactly the same.

FilterTcsAtributo builds a no-tracking query over TcsAtributos, filters by CodigoAtributo against the trimmed CodAtributo, projects to new TcsAtributo objects and awaits ToListAsync into tcsAtributos, then returns it. FilterTcsAtributoByIdDefinicao awaits FirstOrDefaultAsync into tcsAtributo and returns it. Neither local is inspected, logged or reused, so it carries no meaning. Returning the awaited expression directly changes nothing semantically. The await stays, because the methods are async and must unwrap the task.

I'm applying the same cleanup to sibling query classes that use the pattern, such as the IQueryable in GetAllTcsAtributoDefinicao and the Max lookup by integration id. Where a local is only assigned to a property, I assign to the property directly. I'm not touching the Trim calls, the projection fields or the predicates. Existing tests over these queries should keep passing unchanged. A check worth keeping is that FilterTcsAtributoByIdDefinicao still returns null when nothing matches.